The per-slot item checks for support drone weapons are wrong. Ask whether a drone rocket is held or equipped at a slot that actually holds a drone gun, and the answer comes back yes. The reason is that any drone weapon at that slot counts. Both checks should report true only when the weapon at that inventory index has the requested id.

The first method ORs together several ownership checks. Its drone-weapon branch is true when a support drone weapon with `id` exists anywhere and `HasSupportDroneWeapon(inventoryIndex)` holds for the slot. The second method returns `IsSupportDroneWeaponEquipped(inventoryIndex)` as soon as a drone weapon with the id exists. Neither check looks at which weapon sits at that index. So once a player owns both a drone gun and a drone rocket, with the gun equipped, asking about "drone_rocket" at the gun's index returns true from both.

I'll compare `GetSupportDroneWeaponId(inventoryIndex)` to `id` in both places. In the equipped check, the equipped test only runs after that match. The branch still returns early, so the robot check stays unreachable when the id is a drone weapon, and the comment above it needs rewording to say this. I'm assuming `GetSupportDroneWeaponId` gives something that won't equal a real id for an empty or invalid slot; that still needs a look. The test should equip a gun and a rocket, take the minigun's inventory index, and assert that neither the has-item nor the is-equipped check reports "drone_rocket" there.